The store lets players pick a dance (an emotion item), but the winner's victory animation at the finish ignores that choice. The player should perform the dance selected in the store when it wins. Today the purchase has no visible effect in the race.

The player entity already applies store choices for skin and hat. It does this when it resets, and again whenever CharacterSkinChanged or CharacterHatChanged fires. The victory animation name is never taken from the Emotion structure in ItemsManager, so a selected dance never shows up. The fix follows the pattern already there. I add a SetDance handler that reads currentItem.data.GetAnimation() from the Emotion structure into victoryAnimName. I call it beside SetSkin and SetHat on reset. I also subscribe and unsubscribe it on Events.CharacterDanceChanged, so a change made in the store applies without a restart. The handler takes the same optional index parameter the event handlers use, defaulting to -1, and ignores it, because the structure's current item is the source of truth.

The test should go through the real flow. It starts the game, unlocks emotion 2, opens the store, selects dance 2, goes back, and starts the race with a touch and release. It then reaches the finish and asserts that player.animator stands in "dance_2". That covers both the selection event and the reset path.